The message form's picture code does nothing at the moment. Submissions are saved even when the typed code is wrong, and the code is sent back to the browser in a cookie. A wrong or missing code should be refused with nothing stored, and the code should stay on the server.

Right now the image page builds `checkCode` and hands it to the visitor through `Response.Cookies.Add` as `mxzcheckcode`. The submit handler builds a `Message` straight from the form without comparing anything. I'll store the code in `Session["mxzcheckcode"]` instead, so nothing about it goes out in the response. The submit handler then checks that the session value exists and equals `Request.Form["mcodetb"]`. If not, it alerts 验证码错误 and goes back without saving. An expired or missing session counts as a wrong code. The comparison is an exact string match. Session state probably needs to be available on both pages, which still needs a look.

While I'm in the image code, I'll fix cleanup. Only `g` and `b` are disposed, and only if `Save` succeeds. I'll wrap the save in try/finally and also dispose `font`, `brush`, `p1` and `p2`. A test should pin three things down. The image response sets no `mxzcheckcode` cookie. A wrong code leaves `msg_t` empty. A correct, server-set code still goes through.